The tree controls no longer compile against the updated node model and shared libraries. A node's check state is no longer the WinForms CheckState type, and a GlacialTreeList tools namespace is no longer needed. The controls should build again and keep mirroring node check states.

The tree node wrapper copies its node's check state into its own CheckState property in two places. It does this once in the constructor, and again when an external state change arrives while checkedTreeView.ProcessingCheckEvent is set to true. Both assignments are direct, and they assume the node exposes System.Windows.Forms.CheckState. The node model now probably uses its own enum, so these assignments fail to compile. The same pattern shows up in the checked tree view, which walks up through ParentNode and assigns upper.INode.CheckState. I fix that one the same way.

Casting to CheckState keeps the UI layer's dependency one-way. I am not changing the model to reference WinForms again. The cast is only correct if the model enum's underlying values line up with Unchecked, Checked and Indeterminate. I still need to look at that, since a mismatch would silently show the wrong state. I also drop the GTLTools using, which the file no longer needs. A test should check each of the three states: after construction and after a state update, the tree node's CheckState must match the node.